When a recruited riot ped dies or is left 150 or more units behind, the mod removes that ped's relationship group from the game. Recruits share the player's group, so this wipes out the player's own relationship group. Cleanup should drop only riot-specific groups and keep the player's.

In the riot update loop, a dead riot ped is let go and a ped at distance 150 or more is deleted. In both cases the loop calls World.RemoveRelationshipGroup on that ped's RelationshipGroup without checking it. Peds that were created for the riot have their own groups, so removing those is correct. A recruited friend takes on Game.Player.Character.RelationshipGroup, though, so its death removes the player's group and breaks the player's relations with everyone else. I guard both removal calls with a comparison against the player's current group. I am not tracking which peds were recruited, because comparing groups at the moment of removal is simpler and also covers any other ped that ends up in the player's group.

The existing test DeadRiotPedsAreLetGoAndFarOnesDeleted gets two recruits in the player's group. One is killed. The test then asserts that World.HatedGroups still contains the player's group, and that the riot peds' own groups are still gone. Separately, the riot-stop path only stops the alarm sound. It should also release alarmSoundID, since each riot start gets a new ID.